The stamper's image generation leaks GDI handles. Every read of the image font creates a new Tahoma 42 font. The routine that draws and saves an image also releases only the image and its source, and leaves the brush and the graphics object live. Over a long session this wastes handles. Each generated image should release everything it creates, and the font should stop multiplying.

At present ImageFont is a getter that returns a new Font("Tahoma", 42) on every read, and its doc comment says so. Callers never dispose what they get back, so each drawing call leaks a font. In the save routine, after img.Save(targetFullName), only img and fromImage are disposed, and drawBrush and graphic are left for the finalizer. I can either make every caller wrap the font in a using, or cache a single instance. Caching is simpler and fits the static, fixed-size configuration around it. I'll add a static field that is filled on the first read and shared after that, and update the comment to match.

Since the font is now shared, no caller may dispose it. Any existing dispose or using on ImageFont needs checking. I'll dispose the brush and graphics before the image they draw on. A test should check that two reads of ImageFont return the same instance and that image generation still saves the file.